The distance helpers in GISRecorder2, distancexy and distancexyz, store the squared x difference in a variable named ysq and the squared y difference in one named xsq. The results are right, but the naming misleads anyone reading or extending the code. The names should match the axes they hold.

In distancexy and distancexyz, the squared difference of the x components goes into a local called ysq, and the squared difference of the y components goes into xsq. Addition commutes, so total and the returned distance come out correct today. The labels are simply crossed. That is a trap: someone adding per-axis weighting, or debugging a single axis, would trust the name and touch the wrong term. I want each local to name the axis it actually holds, x into xsq and y into ysq. I also want the sums written in x, y, z order so they read naturally.

This is a pure rename with reordered addition. It changes no behaviour. The zero-total guard before Math.Sqrt, the sqr helper, and the signatures all stay as they are, and no callers need changes. A distance test, for example points differing only in x compared with points differing only in y, should give identical results before and after.